The recurring-invoice and customer-aging tests seed their rows with SQL Server date functions (DATEADD and GETDATE) inside the INSERT text. That ties the fixtures to one database dialect and to the database server's clock, so the tests probably cannot run against every location csData can point at. The seeded dates should be worked out on the test side, relative to now, and passed in as plain date values that any backend accepts. The day offsets and what each test checks should stay exactly the same.

Right now DueAllAndCustomerListsOfRecurringInvoices inserts four tblRecurringInvoices rows whose Next_Invoice is written as DATEADD(day, n, GETDATE()), with n set to -1, 5, 20 and -3. The aging test does the same for Pay_By in tblInvoices, with offsets 5, -10, -45, -45, -100 and -10. TestDb.Run hands that SQL to csData for whatever the current location is. The date arithmetic is in T-SQL, so it only works where the engine understands those functions, and "now" means the server's clock rather than the test machine's.

I want one small helper on TestDb, next to Run, that takes a day offset, adds it to DateTime.Now and returns a quoted literal in yyyy-MM-dd HH:mm:ss.fff form. Every call site then concatenates that literal where the DATEADD expression used to be. I prefer this to parameterising each INSERT, because Run takes a plain SQL string and the fixtures are batches of several statements. A shared helper also keeps the format the same in every test file.

The offsets have to carry over unchanged. R1 at -1 day is due and R3 at +20 is not, and the Void row at -3 must still be left out. The aging buckets depend on -10, -45 and -100 landing where they did before. Keeping the time of day in the literal keeps the -1 row in the past and the +5 row in the future, even when the test runs near midnight. After the change both tests should pass with exactly the same assertions. I should also search the other test files for any remaining GETDATE or DATEADD in seed SQL and convert those too.